The game install path dialog hardcodes its description label width as 472, a number worked out by hand from the form's maximum width minus padding on both sides. Its rounded-corner drawing also uses the padding value as the arc diameter instead of the radius constant. Both values only line up by coincidence. Changing the padding, width or radius would quietly break the layout or the corner shape. The dimensions should follow the constants they depend on.

In GameInstallPathForm the description label's Size and MaximumSize widths are the literal 472. A comment explains this as MaxWidth 520 minus PaddingVal on both sides. The label sits at x = PaddingVal, and MeasureText measures the wrapped text against lblDesc.Width, so the hardcoded width also decides the measured height. I'll write both widths as MaxWidth - 2 * PaddingVal so they track the constants. I'll also reword the comment so it no longer restates the numbers, which would go stale. The 40px starting height, the 80px height cap and the 4px descender allowance stay as they are.

The rounded-region code sets the arc diameter d to PaddingVal. That happens to give a 12px corner radius only because PaddingVal is 24 and Radius is 12. The shape is semantically a function of Radius, so I'll set d to Radius * 2 and update the comment. Another option is to tie Radius to PaddingVal, but that couples two unrelated concepts. With today's constants the output is identical: 472px labels and 24px arcs. A test could check that the label width equals MaxWidth - 2 * PaddingVal and that the region corners match Radius. I'll also fix the stray three-space indentation on the class declaration.